In the main form code, several local variables have names that misdescribe what they hold. The value returned by `GetSelectedAuthor()` is a single `Author` but is called `authors` in the works-file loading, works-file deletion and work-list filling code. The executing `Assembly` in `GetInfo` is called `thisTitle`. A reader easily takes these for a collection or a title string, which makes the long works-file caching logic harder to follow. The names should say what each variable holds. Behaviour, file handling and UI output must stay exactly as they are.

`GetInfo` takes `Assembly.GetExecutingAssembly()`, splits its `FullName` on commas and reads the name, version and culture by position. The local holding the assembly is called `thisTitle`, but it is the assembly object, not a title. In the works-file code, `GetWorksFile` fetches the current selection with `GetSelectedAuthor()` and works through a chain of steps. It may clear and delete on overwrite, return early when `ReadFinish` is set, and try the SybeVo XML file, then the Aozora HTML file (converting it to XML and deleting the HTML). Otherwise it downloads with `Get(true)` and recurses. `DeleteWorksFile` and the work-list filler use the same local. In all three it is named `authors` although it is one `Author`.

The problem is readability, not behaviour. Lines such as `authors.Works.Clear()` or `authors.Works.Count` suggest a collection of authors that owns works. That is misleading in code where the real complexity is the swapping of `Param.WorksFileConverter` and `Exec` between the XML and HTML handlers on one object. A singular name makes it plain that every converter swap, `Exists`, `Import`, `Export` and `Delete` call acts on the same selected author.

I am renaming the locals and nothing else: `thisAssembly` for the assembly and `author` for the selected author. I considered going further. The two repeated blocks that set the XML or HTML converter and parser pair could become small helpers. The positional parsing of `FullName` could be replaced with the structured assembly name API. Both would change more than naming, and the parsing change could subtly alter `ThisCulture` or version handling. I am leaving them alone so this stays a reviewable, behaviour-neutral change.

The one real risk in a local rename is a name collision. Before settling on `author`, I need to check that the class has no field or property named `author` that any of these methods reads, since the new local would shadow it. I also need to check for another local or parameter of that name in the same scopes. The same goes for `thisAssembly` in `GetInfo`. I should also confirm that no remaining use of `authors` in these methods is left half-renamed. A leftover that compiled would mean it binds to some other member called `authors`, which would be a silent behaviour change, not a harmless miss. Each method fetches its own instance through `GetSelectedAuthor()`, so the renames in the three methods are independent.

Nothing outside these method bodies needs to change. The names are local, nothing else in the project refers to them, and the Japanese and English comments already describe the operations without naming the variable. `Continue_WorkList`, the `20` limit and the loop over `Works` keep their current logic and only read through the new name.

For verification, the key point is that the build succeeds with no new warnings and behaviour is identical. A manual check should exercise the main paths. Those are: loading an author whose XML works file exists; loading one with only an HTML file, confirming it is converted to XML and the HTML removed; an overwrite while online that clears and reloads; and a list with more than 20 works, confirming the first pass shows 20 and the continuation shows all of them. The version and name shown from `GetInfo` should also be unchanged.